When a user saves several timeslips at once, no "Saving" indicator appears, so the screen looks idle while the save runs. Single create, update, submit and remove already show it. Bulk saves should give the same feedback so users don't click again or leave before the save completes.

The reaction pipeline checks each incoming command's type against the submissionActions array. On a match it publishes ToggleIsLoading("Saving"). The array lists CreateTimeslipCommand, UpdateTimeslipCommand, SubmitTimeslipCommand and RemoveTimeslipCommand. The multi-create command, CreateMutlipleTimeslipsCommand (the spelling is odd, but that is its name), is missing, so a bulk create never switches the indicator on. The comment says the success, error and error-channel handlers clear it. I still need to check that those handlers also fire for the bulk command's outcomes. If they don't, the indicator would stay up forever once I add the type.

The simplest fix is to add the type to the existing array. The filter compares exact runtime types with GetType, so a subclass or a separate bulk path would not match, and adding the type keeps all the gating in one place. A test should dispatch the multi-create command and expect ToggleIsLoading("Saving") to be published. It should then expect the indicator to clear on both success and failure.